The encryption filter classes are hard to read and easy to misuse because their parameter names don't describe what the parameters are. In the cipher filter, the two integers passed to the byte-array and stream encrypt/decrypt methods are called nOffset and nCount. They are actually the PDF object number and generation used to choose the key. The base filter and the other filters use names like activeUri, firstNames and sessionToken for the same slots. I want every filter to name these parameters for what they mean, consistently across the whole hierarchy, with no change in behaviour.

Right now the cipher filter's byte-array CloseXmlFile and FreeSolution take (pStart, nOffset, nCount). The two integers are never used as an offset or a count. They go straight into PrintServer(nOffset, nCount, m_P) when ResolveSelection is ENCRYPTION_RC4_128, and m_KEY is used otherwise. The doc comments above these methods already say the key is chosen "by object number and generation", so the names contradict the documentation. TestRegistry, EnableActivity and the stream overloads of CloseXmlFile and FreeSolution have the same mismatch. The base class's virtuals are worse: activeUri, firstNames, sessionToken and outputAvailable carry no meaning at all. So someone reading an override against its base sees two different, equally misleading vocabularies.

The cause is purely naming. A reader who sees nOffset and nCount next to a byte array will naturally think they describe a slice of that array. Under that reading, a call like FreeSolution(buf, 0, buf.Length) looks correct, but it would actually pass the wrong values to key selection. I want the signatures to say what they take: data, objectNumber and generation for the per-object transforms; input, output, objectNumber and generation for the stream ones.

ReduceVector is the exception. Its two integers really are an offset and a count into the buffer, since they are handed straight to m_Cipher.ListImage and the base writes output.Write(buffer, offset, count). There I will use buffer, offset, count and output rather than forcing the object-number vocabulary onto it. OrderEditor's stream becomes output.

I could rename only this file. But C# resolves named arguments against the declaration of the static type, so an override whose names differ from the base stays confusing, and named-argument callers see different names depending on the reference type. So I am renaming the base virtuals, the pass-through filter and the RC4-style filter to the same names in the same change. Before finishing, I still need to search callers for named-argument usage (e.g. nOffset: or activeUri:), because those calls will stop compiling. Positional callers are unaffected.

Behaviour must not change. Every body keeps its logic and only swaps identifiers. FreeSolution still requires data.Length > 16, takes the first 16 bytes as the IV, and catches cipher exceptions to return null. The stream FreeSolution still rewinds to position 0 and returns an empty OptionsSet when the input is 16 bytes or shorter. In the stream CloseXmlFile I am leaving the local oStreamOutput alone. It doesn't clash with the new parameter names, and renaming it would add churn beyond the goal. I have to be careful that argument order is preserved everywhere: objectNumber then generation into PrintServer, and input then output into EnableActivity. A transposition would still compile but would change results.

For tests, I want round trips to pin this down. Encrypting with CloseXmlFile under a fixed object number and generation, then decrypting with FreeSolution using the same pair, should return the original bytes in both the RC4_128 and the other mode. The same should hold for the stream pair via EnableActivity. I also want a check that byte-array FreeSolution returns null for an input of 16 bytes or less, and that the stream FreeSolution returns an empty stream in that case. The chunked path (TestRegistry, several ReduceVector calls with non-zero offsets, then OrderEditor) should produce output that decrypts to the same plaintext as the one-shot path. That confirms offset and count still mean buffer position there.